The data bar defaults and the SML2009 data bar attribute parsing still refer to `ST_DataBarDirection.Context` and `ST_DataBarAxisPosition.Automatic`. The enum members now use lowercase names, so this code no longer builds. It needs to compile again, with the same default direction and axis position as before.

The constants `DefaultDirection` and `DefaultAxisPosition` are set to `ST_DataBarDirection.Context` and `ST_DataBarAxisPosition.Automatic`. The SML2009 reader passes those same members as the fallback for attribute text it cannot map. The enum members are now spelled in lowercase, `context` and `automatic`, probably so that they match the attribute text in the file format when values are parsed by name. So every reference to the old names breaks. I rename the references and leave the enums alone. Adding aliases under the old names would keep two spellings around and could muddy name-based parsing.

The meaning does not change. The default direction is still context, and the default axis position is still automatic. The reader's fallback for text it cannot map stays the same, and its comment still describes the behaviour correctly.

I still need to search the rest of the project for other uses of the old member names, including the data bar writer. A test should read a data bar that has no direction or axisPosition attributes and check the defaults. It should also check that the values "context" and "automatic" round-trip.